When the last TXT stone is touched, the door's autosave loads into the village level scene, but the level starts with no soil and its first frame fails on the empty grid. Loading should work cleanly, and the gauntlet test should require that it does.

Today the gauntlet test touches stone 9, checks that `won_gauntlet` is set and that "TXT World" is active, and then wraps `Engine.Frames(200)` in `Record.Exception`. That wrapper exists because the level's objects are not saved or restored yet, so the first frame throws on an empty grid. The test then asserts that the pause menu is still in the "loading" state, which probably only holds because the load never finishes. Once objects are written to and read from the save, the level should build its soil and run frames normally.

With loading fixed, I drop the exception swallowing so any throw during the 200 frames fails the test. I also drop the "loading" assertion, since a finished load would leave that state. The checks on the level scene name, the village name "Testholm", the most recent save and the matching `save_count` stay and still pin down that the right save was loaded.